The static SelRegistroOrigem selector for financial origins (FIN_ORIGEM) builds its own selection dialog: query, columns, separators and key settings. This duplicates what the origin module already provides, so the two can drift apart. It should reuse the module's shared selection and still behave the same, including resolving which branch's origins apply.

Today SelRegistroOrigem creates a SelRegistro inline. It uses "Código"/"Descrição" columns with "." and "," separators and a numeric key, and it selects ORIGEM and DES_ORIGEM filtered by Empresa and a Revenda. That Revenda comes from new FinOrigemModulo().RevendaOrigem, and the method executes the dialog before returning it. FinOrigemModulo probably already has an instance-level generic origin selector, SelRegistroOrigemGenerico, that does the same. I plan to create one FinOrigemModulo and delegate to it. I will pass a fresh SelRegistroFinOrigemRequest with Empresa, the already-resolved Revenda and Selecionados, plus multiplaEscolha. This is better than keeping a second copy of the query, or than just swapping the inline `new FinOrigemModulo()` for a local variable.

I still need to check that the generic method uses the same query, columns, ordering and separators. It must execute the dialog, and it must not apply RevendaOrigem a second time to a Revenda that is already resolved. Any other fields on pFiltro are not carried over, so callers relying on them need a look. A test should confirm that a branch which maps to another branch's origins lists those, and that the preselected values and single versus multiple choice are preserved.